The store screen code builds its item rows for players, fields, balls and decors using a redundant `as GameObject` cast on each cloned prefab. The same leftover pattern appears in other scripts too. It adds noise, and the IDE and analyzers flag these casts as unnecessary. I'd like this cleaned up so that item creation reads plainly and typed clones are checked at compile time, with the store behaving exactly as before: the same four lists, the same items, the same owned state.

The store setup loops over four categories: players, fields, balls and decors. For each one it splits the comma-separated owned list from PlayerPrefs, then for every price entry it clones `storeItemPrefab` at the prefab's local position with identity rotation. It initialises the clone's `StoreItem` with the sprite, price, category key and owned flag, and parents it under the matching entry in `lists`. Each clone is still run through `as GameObject`. That cast is a habit from when `Instantiate` only returned `Object`. Unity now has a generic overload that takes a position and rotation and returns the same type it is given, so the cast does nothing when the argument is already a `GameObject`.

I plan to drop the cast in all four loops and let the generic overload return the typed clone. I'm not replacing it with an explicit generic argument or a `var`, because the declared `GameObject item` already states the type and the call stays short. There is a small gain beyond tidiness. An `as` cast quietly produces null on a type mismatch, and that would only show up later as a null reference on `GetComponent`. Without it, a mismatch fails to compile. This depends on `storeItemPrefab` being declared as a `GameObject` field, which it probably is. I still need to check the declaration, because if it is typed as `Object` the generic overload would return `Object` and the assignment would no longer compile.

The same cleanup belongs in the other scripts that clone challenge and score items, where `Instantiate(challengeItem)`, `Instantiate(scoreItem)` and `Instantiate(scoreItemDC)` carry the same cast. The screenshot scaling code has a similar kind of noise: float casts on integer operands that are already promoted by an adjacent float. Removing those needs care so that no expression falls back to integer division. Each division there keeps one float-typed side, so the result stays the same.

Runtime behaviour should not change. A check should confirm that the store still builds, and that each of the four lists gets one row per price entry. It should also confirm that owned items are still marked according to the PlayerPrefs strings, including when a preference is empty and the split yields a single empty entry.